The five temperature labels on the bar chart do not line up with the bars they describe. They sit at fixed fractions of the chart, so whenever the scale range changes they drift away from their bars. The fifth bar is also placed at the maximum temperature rather than one step past the fourth, which breaks the even spacing. Each label should sit under its own bar at any scale.

Right now the first four bars go at inputMinTemp plus inputQTemp times 0 to 3. The fifth, pointsPair5, goes at inputMaxTemp. The five TextObj labels use ChartFraction coordinates at 0.62 + i*0.175 across and 0.82 down, so their positions are fixed no matter what the x scale shows. The comment above the loop even says so. The labels therefore only match the bars for one particular scale range. On top of that, the last bar is not on the min + step*i grid unless inputMaxTemp happens to equal min + 4*step.

I'll put the fifth bar at inputMinTemp + inputQTemp*4 so all five are evenly spaced. For the labels I'll switch to CoordType.XScaleYChartFraction. The x position becomes the bar's temperature, min + step*i, in scale units, and y stays at the chart fraction 0.82. That ties each label to its bar horizontally and keeps it low in the chart. Using scale units for both axes would make the vertical position depend on the value range, which is why I'm not doing that. The comment needs rewording to match. A test should check that each label's x equals its bar's x for a couple of different min and step values.